The SFC editor's paint code leaks GDI+ objects. Each repaint of step elements, jumps, monitoring frames, action counts, timer values, connection lines and selection frames creates new pens, brushes and string formats and never releases them. A long editing or monitoring session, with frequent repaints, can therefore run the process out of GDI handles or leave it sluggish. Drawing should release every graphics resource it creates, and the output on screen should look exactly as it does today.

In this file, the jump drawing builds jumpPen and jumpTextBrush, the monitoring branch builds monitoringPen, the action-count painter builds a SolidBrush in Editor.elementColour, and the timer-value painter builds a StringFormat to right-align its text. None of these is disposed. They are only released when the finalizer gets around to them. Paint runs often, and while monitoring it runs on every state change, so unmanaged handles pile up faster than the GC collects them. The sibling painters have the same pattern: the column painter with pen, textBrush and backBrush, the connection path pen, and the selection frame's pen and handle brush.

The cleanest form is a using block. I use it where the object's life is a single block, as with the StringFormat, the path pen and the frame pen. In the longer methods, where the objects are used across several branches, I add explicit Dispose calls after the last draw. That keeps the change small without reindenting whole methods. The catch is that an exception thrown mid-draw would skip those calls, which is acceptable for now. monitoringPen has to be disposed inside its branch, before the break. The frame's black handle brush can simply become Brushes.Black, and that stock brush must never be disposed. A test should confirm that the rendering is unchanged and that the GDI handle count stays flat across many repaints.